The photoframe close-button test runs on a hand-built scene and presses the button directly, so it never checks what a player actually sees or touches. It should run on the real first scene after startup and tap where the screen shows the close button.

Today PhotoframeCloseButtonTouchGoesBackToTheViewUnderIt starts from TestScene.NewFirstScene, opens DIALOG_PROMPT, then the photoframe. It steps only twice and calls TapOnly on m_CloseButton. TapOnly hands the touch to the button itself, so nothing shows that the close button is laid out under the finger. NewMarketScene now builds the scene the way the program's setup does: a save past the tutorial, with the blueprint screenshots marked as taken. TapAt touches the button's on-screen position, so it follows the same path as a real touch. I'm switching this test to both helpers. The host test drops its hand-placed collider the same way.

The photoframe probably needs more frames to finish its layout and transition before the button sits where the camera shows it. Two steps are likely not enough, so I step 30 before the tap. The test should still pin down that the current view is a PhotoframeView, that LastActiveViewKey is DIALOG_PROMPT, and that after the tap the flow returns to DIALOG_PROMPT.